In the quick report's StartGrid setup, the local variable that builds each of the four grid columns (Particulars, Schedule, Previous and Current) is named `column1`. That name suggests it holds only the first column, but it is reused for every one of them. This misleads anyone reading or extending the grid setup. The variable should get a name that says what it holds, consistent with how column-building code reads elsewhere in the project. The grid's columns, their settings, their order and its runtime behaviour must all stay exactly as they are.

StartGrid declares a single DGridColumn local, `column1`. It constructs the "Particulars" text column with FillGrid, then reassigns the same local three more times: for the centred "S" schedule column, and for the right-aligned decimal "Previous" (PYEAR) and "Current" (CYEAR) columns, both Width 108 and formatted with Settings.Global.NumberFormat. Each one is added to QBGrid.Columns right after it is built. The trailing "1" is misleading, because the variable is not tied to the first column at all. It is just a scratch holder that gets reassigned.

I will rename the local to `Column`, which reads as "the column currently being built". I could instead give each column its own variable, or drop the local and pass the new objects straight into Columns.Add. Either would be a larger reshaping than the problem needs. Keeping one reassigned local keeps the method's shape intact and limits the change to the name. The capitalised form differs from typical C# local style. I am matching the requested naming rather than changing conventions broadly, so that casing choice is deliberate.

Nothing about the construction changes. The column types, DataType, Header, ToolTip, Footer, FieldName, Width, FormatString and alignment values stay identical, and so does the order the columns are added. The code after the columns is untouched: BrowseData set to a new BrowseTable over T, GetRowColor assigned to RowColor, and QBGrid.Start(). The rename must not clash with any field or property called `Column` in the enclosing class, or a later use inside the method could bind differently. I still need to check that. Because the variable is local to StartGrid, no other file should be affected.

No behaviour changes, so there is nothing new for a test to assert. If any test already checks the grid setup, it should still find four columns in the order NAME, SCH, PYEAR, CYEAR with unchanged widths, formats and alignments. A build plus a quick look at the report grid is enough to confirm it.